The WSS host check is meant to try a direct connection first and fall back to the system proxy only if that fails. Today, whenever a system proxy is active, the "direct" attempt also goes through it, so the two attempts are the same and a truly direct path is never tested. The first attempt should bypass the system proxy; the second should keep using it.

Right now the outer IsWssPortOpenAsync calls the overload with proxyAddress set to null, and the comment admits it uses the system proxy unless disabled. Inside the overload, a non-empty proxyAddress is applied as a manual proxy. Otherwise, if SXRHTTP.IsUsingProxy is true, the system proxy address is fetched and used. Null and empty are treated alike, so the first attempt picks up the system proxy whenever one is active. The fallback attempt then just repeats what already failed, and a host reachable only directly is never tried that way.

I want to keep one overload and give its parameter three meanings. A non-empty string is a manual proxy. Null means use the system proxy if one is active. Empty means no proxy. So I narrow the system-proxy branch to proxyAddress == null, pass string.Empty from the first attempt, and fix the comment and the param doc to match. A separate boolean parameter would be clearer, but this keeps the signature as it is. The fallback call, which I haven't changed, should pass null or the extracted system proxy, and I need to check that before relying on it. A test should confirm that with IsUsingProxy true, the first attempt sets no proxy and only the second one uses SXRHTTP.GetProxyAddress().